Many Invoke* command classes in the NSX Policy SDK, such as InvokeGlobalInfraGetTier1SegmentTepTableInCsv, are not registered as PowerShell cmdlets. Users cannot call them from a session, for example Invoke-GlobalInfraGetTier1SegmentTepTableInCsv. Each one should load as a cmdlet named to match its class.

Right now InvokeGlobalInfraGetTier1SegmentTepTableInCsv derives from OpenApiInvokeCmdlet and carries an OutputType attribute pointing at PolicyTepCsvListResult. It has no Cmdlet attribute, though. As far as I know, PowerShell only exports a class from a binary module as a command when it has CmdletAttribute, so this class is probably invisible to users. The same gap shows up across many sibling classes in the PolicyConnectivityApi, PolicyHeatmapApi, PolicyGuestIntrospectionApi, PolicyApi and L7AccessProfileApi namespaces.

The fix is to put System.Management.Automation.Cmdlet("Invoke", "<rest of class name>") on each class. I use the fully qualified name so I don't have to touch the using directives in every file, which differ from file to file. The noun has to match the class name with the "Invoke" prefix stripped. That keeps naming predictable and avoids two classes exporting the same cmdlet name. I still need to sweep the remaining Invoke* classes for the same omission. A test should import the module and assert that Get-Command finds Invoke-GlobalInfraGetTier1SegmentTepTableInCsv and its siblings. It should also check that Tier1Id binds from the pipeline as documented.